The parameter classes no longer build against the current database library. Its date field-type enumeration and status enumeration now use different member names, and the setters for DH_ANTERIOR, DH_ATUAL, DH_ALTER_PROD, DH_HISTORICO, DTULTIMOENVIOPROD and DTULTIMOENVIODADO still ask for a millisecond date-time kind. The wanted outcome is that every parameter class compiles again and keeps writing its date columns as date-time values through InsereCampo. Getters, column names and saving behaviour should otherwise stay as they are.

Today the DtAnterior, DtAtual and DtAlterProd setters, and the DtHistorico, DtUltimoEnvioProd and DtUltimoEnvioDado setters, pass enmTypeDateField.DateTimeMil to InsereCampo. The neighbouring parameter classes are being moved to the library's current names: DATETIME becomes DateTime, DATE, Data and OnlyDate become Date, and the status checks for STATUS_OK and Open become Connected. That points to a consolidated enumeration, and DateTimeMil probably has no counterpart in it. The plain DateTime member is the only fit, so I switch these six setters to enmTypeDateField.DateTime. I leave the getters on ConvertValue.ToDateTime untouched.

I am not adding a local millisecond formatter or a raw-string overload of InsereCampo. That would bypass the typed overload every other class uses, and it would split how date columns are written across the parameter classes. The risk is precision. The comments above DH_ANTERIOR and DH_HISTORICO say the values are saved with milliseconds, so that two values close together in time still compare in the right order after a round trip. Whether enmTypeDateField.DateTime keeps fractional seconds depends on the library and still needs a look. If it truncates, those comments become wrong and the ordering they describe can break. I will check the library's handling and then either confirm the comments or raise the precision question. I will not silently leave them claiming millisecond storage.

Elsewhere I still need to sweep the project for any remaining uses of the old enumeration names, because the build will fail on whichever one is left. A test should set DtAnterior and DtAtual to two values a few milliseconds apart, save them, reload them, and assert what comes back. It should also check that each of the six setters queues its column under the date-time kind, so a later rename cannot quietly change the field type.